The toolkit's modal window control is moving from Silverlight to WPF, and on WPF it misbehaves. The shared popup that holds the window canvas does not sit over the main page, and its empty areas block the mouse. Setting the cycling tab order relies on a member that does not exist in that form. Opening a window can also leave its life cycle stuck, because the open and close completion handlers may never run. The window should show, trap focus and open and close on WPF as it did on Silverlight.

The default canvas is placed in a Popup that has only its Child and IsOpen set. In Silverlight that popup lives inside the plugin surface at the origin, so nothing more was needed. In WPF a Popup is a separate window. Unless I give it a PlacementTarget and a Relative placement, it is not anchored over the top-left corner of the main page, and without AllowsTransparency its empty parts swallow clicks. I will anchor it to Application.Current.RootVisual. The Keypad and Scratchpad popups get the same treatment, except that they fall back from their Display panel to the root, so the three controls stay consistent. Whether RootVisual is a real WPF member or a helper shim needs checking; the other controls use it the same way.

Show sets TabNavigation directly. That is a Silverlight Control property. WPF exposes it only as the attached property on KeyboardNavigation, so I will call KeyboardNavigation.SetTabNavigation with Cycle. This keeps tab focus looping inside the modal window.

The subtler problem is in OnApplyTemplate. It enters the Active, Maximized and Open visual states first and only then hooks Completed on the Closed and Open storyboards. A WPF Storyboard copies its Completed handlers to the clock it creates when it begins. If the Open state starts first, the Open clock never gets OnOpenComplete. The existing comment already warns that Close never finishes without OnCloseComplete. So I will move the handler wiring ahead of the state changes and OnAfterApplyTemplate, and extend the comment to say why the order matters.

A test should open a window and confirm that OnOpenComplete fires. It should then close the window and confirm that the close finishes. It should also check that clicks on empty popup areas reach the page underneath, and that Tab cycles within the window.